Two problems on the TOP screen. First, with a wave drawn and the range typed as 1–4 s, typing a start time of 4.5 s, which is past the current end, moves the end time to 4.51 s, but the range slider's thumbs do not both follow. They should both move to the new range, shown in tenths as 4.5 and 4.6. Second, starting a new project after a wave was drawn still shows the old wave's acceleration max, data interval and duration over the wave chart. Those labels should read "-".

When a start time is typed, the end time follows at start + dT, and 解析考慮範囲_スライダーセット then assigns StartValue and EndValue in that order. The thumbs go wrong when the new start lies beyond the old end. My guess is that the slider checks each value against the other thumb, so StartValue = 4.5 is limited by the old EndValue of 4 before EndValue is updated. Swapping the order would only move the problem to the opposite case, where the new range lies entirely below the old one. It is simpler to release the thumbs first by calling RangeSlider1.ResetToOuterBounds() and then set both values. I still need to check that this method widens the thumbs to the slider's own minimum and maximum without firing change events back into the numeric boxes. The test drives the exact sequence (draw the wave, auto-fit the X axis, set the range limits, type 1 and 4, then 4.5) and checks for 4.51 in NUD終了時刻 and 4.5 and 4.6 on the slider.

For the new project, the initialisation path calls 表示更新() and PictureBox1_Init(). It apparently never refreshes the wave info labels, so the values from the previous wave stay. Calling 入力波情報更新() after 表示更新() should reset them, provided it writes "-" when no wave exists. That still needs a look. The test calls DS1.AcceptChanges() first so that no save prompt appears, and then checks all three labels.